The line printer behind ILanmeNo has no test that checks what it actually produces for PDF or Word. When a document is finished, text still waiting in the buffer should end up in the output, but nothing confirms that it does. I want a test that prints a header and a few lines through both the PDF and the Word printer. It should then check the resulting files: the PDF's title and page count, the text in the Word document, and that the Word file is valid OpenXML. That way, lost text or broken output gets caught.

FPrEndDoc in MelvaFen currently calls PrEndDoc straight away. Whatever still sits in the text buffer from the last VM_DruF/VM_DruR calls is probably never written. The last line, or part of it, can silently vanish from the finished document. The fix is small: flush the buffer with FXPrWritestr before PrEndDoc, so that buffered text belongs to the document. Flushing in FPrEndDoc, instead of asking every caller to flush before Close, covers all callers at once. Whether other end-of-document paths need the same flush still needs a look.

The harder part is pinning this down in a test. The printers write Output.PDF and Result.docx into the current directory. So I write a helper that makes its own folder under Folder per printer, switches System.Environment.CurrentDirectory there, and restores it in a finally block so a failure doesn't leak the working directory into other tests. It prints VM_Kopf, then three lines. Each line has a left-aligned label at column 4 via VM_DruF and a right-aligned number via VM_DruR at 30, wrapped in FM_Emph_On/FM_Emph_Of so emphasis switching is exercised. Then it closes the printer.

For the PDF I open the file in import mode and check that the title is "GC-R: S.: 1" and that there is exactly one page. For Word I check that the body text contains "    Zeile 2", with its leading spaces from the column offset, and "4,50". That second value is 3 × 1.5 formatted F2 with a comma, so the test probably assumes a German culture; I should keep that in mind. Because "4,50" comes from the third line, it is the text most likely to be lost without the flush. Finally, I run OpenXmlValidator and expect no errors, so a malformed docx fails the test too.